If a connection file changes on disk while an edit's save is still pending, flushing that save writes straight over the other program's edits. Instead, the outside change should raise a conflict and leave their version on disk, so nothing is silently lost.

Today FlushPendingSave stops the save timer and calls Save whenever the store is dirty, not read-only and not already in conflict. Conflict only becomes true once the file watcher notices an outside change. If the flush runs before the watcher fires (the debounce has the edit pending, another process saves, then we flush), the check passes and Save overwrites their file. So the guard depends on event ordering, not on what is actually on disk.

I will keep the early return for not dirty, read-only, or already in conflict. Then I call CheckForExternalChange, which probably compares the file with what we last read or wrote and sets Conflict. I save only if Conflict is still false. I would rather check on demand here than make the watcher faster, because the watcher can always lag. The test renames locally, renames from an outside store, calls SaveNow on that outside store, then flushes. It asserts that Conflict is true and that the file still holds "theirs4".